When a user's scope refers to an environment that has no matching record, building their identity claims fails with a null reference instead of completing. Authentication should still succeed. The connection-string claim should come from a user-specific value when one exists, and should simply be absent when there is none.

For the connection-string claim, the loop first adds the scope claim. It then reads `se.ConnectionString` as the default and replaces it with the user's own value from `_db.UserClaims.FindByUserIdAndEnvIdAndClaimId` if that lookup returns something. When `se` is null, the first read throws before the per-user override is even consulted. Even if that read were avoided, a missing environment with no override leaves the string null, and building a `Claim` with a null value probably throws as well.

I'll null-propagate on `se`, keep the override logic unchanged, and add the `webapi:connection_string` claim only when a value exists. Dropping the whole scope would also lose a valid user override, so I won't do that. The scope claim is still added either way. Tests should cover three cases: a null environment with an override yields that override, a null environment with no override yields no connection-string claim and no exception, and the normal path is unchanged.